TCPConnection.cs and the protocol firewall rules name packet kinds like pDHCP, pDNS, pICMP_Echo_Req, pOSPF, pTCP_Echo_Req and pTCP, but Packet defines no such kinds. That code cannot compile or match rules against real packet types. It needs those names, tied to Global.PacketType values.

The Packet class has no nested type for packet kinds. Everything else sets PacketType from Global.PacketType, as the DNS and tracert helpers now do with DNS_QUERY and TRACERT. TCPConnection.cs and the firewall's protocol rules refer to kinds under other names, such as pDHCP, pICMP_Echo_Req and pTCP, so those references resolve to nothing. I could rename every caller to Global.PacketType. Instead I'll nest an EPacketType enum in Packet whose members are cast from Global.PacketType, so each name carries the same integer a real packet holds. Comparisons against the PacketType int then line up with no separate mapping.

Two pairings aren't one-to-one, and the summary comment has to record them. pTCP_Echo_Req maps to TCP, while pTCP maps to TCP_CONNECTION, the kind ProcessTCPConnection answers. pOSPF stands for the RIP routing packets. A test should check that a deny-ICMP rule blocks a PING packet, since pICMP_Echo_Req equals PING.